The level nine game controller declares fields typed ScriptsL9, ItemsL9, CombosL9 and similar, but those types are missing or not declared next to it, so the script fails to compile and the Inspector cannot show its settings. Levels two, three and five through eight have the same problem. Each level controller should compile and expose its grouped settings.

GameControllerLevelNine has public fields such as scripts of type ScriptsL9, and probably items, combos, games, menus, hint and bingo groups of matching L9 types. Those types have to exist for the class to build and for Unity to serialize the fields. The same gap shows up in the Level Two, Three, Five, Six, Seven and Eight controllers. I'm putting each group inside its own controller as a nested [System.Serializable] class. That keeps each level self-contained and follows the existing per-level naming. A single shared set of types would cut duplication, but it would mean renaming every field type across all the controllers. The groups hold the penalty pause menu script, the four item anim holders and texts, the combo image and the 2x–6x flags, the six games plus the time-attack game, the menus, the hint button and its timing and coin animator state, and the bingo state hash.

Nesting changes each type's full name. I still need to check that no other file refers to a top-level ScriptsL9 or similar, and that field names match the members the controller's methods use. Renaming a type normally leaves saved Inspector values in place, but that needs a check too. A good test: open each level scene, confirm the scripts compile, and check that the grouped references in the Inspector are still assigned.